The dialog model types (CATDialog, CATRect, CATSize, CATCommandContainer, the CATWorkArea command containers, the command and toolbar interfaces, CATJDialogPrefs and others) now live directly in com.quavanex.catjdialog instead of com.quavanex.catjdialog.catjdialog. The HTML renderer for command containers still names every one of them by the old path, so it no longer builds and the whole HTML renderer package fails with it. It needs to compile against the new namespace and override the updated base-renderer signatures. Its HTML output, sizing and handling of posted events must stay exactly as they are.

This renderer fully qualifies each dialog type it touches with com.quavanex.catjdialog.catjdialog. That covers the parameter types of render, translateMessage and computeSize, and the casts of iDialog to CATCommandContainer. It also covers the type tests against CATIContainerDialog, CATICmdButtons, CATIToolbarHolder and CATICmdContainerScrollable, the CATDialogBox style check on command buttons, the CATWorkArea.CATPersistentCmdContainer and CATTransientCmdContainer checks, and the CATRect and CATSize values built for the toolbar and command buttons. Those types have moved up one level into com.quavanex.catjdialog, so none of these names resolve any more.

The fix is a prefix change from com.quavanex.catjdialog.catjdialog to com.quavanex.catjdialog on every such reference. The override signatures matter most. CATHTMLWidgetRenderer now probably declares render, translateMessage and computeSize with the relocated CATDialog, CATRect, CATSize and CATNotificationList, as the new frame renderer's overrides suggest. If I miss one parameter, the result is a "no suitable method to override" error rather than a plain unresolved name.

I could add a using directive for com.quavanex.catjdialog and drop the qualification, as the newer frame and table renderers do. I would rather keep the fully qualified style this file already uses. It keeps the edit mechanical and easy to review. It also avoids any short name resolving to an unexpected type in the com.quavanex.catjdialog.catjdghtml namespace the class sits in, which now probably holds more types than before, for example CATPosition. Other references stay as they are: com.quavanex.catjdialog.theme (CATTheme, CATSkin), com.quavanex.catjdialog.catjdghtml (CATHTMLTheme, CATWorkArea_html, CATToolbar_html) and com.quavanex.catjsystem.CATSetting. Only the old dialog-model namespace moves.

A few spots need care. The nested work-area container types must still be reached through their outer CATWorkArea class under the new namespace. The cast to CATCallbackSource for addCallback with CATPrivate._refreshSelection also changes path, matching what the combo box renderer now does. The comparisons, constants and output strings all stay untouched: the browserType == 5 check, the style 3 test, MinTitleBarHeight, the "Toolbar/", "Next/" and "Previous/" prefixes and the substring offsets 8, 5 and 9. The empty-container branch still writes only the full-size table, apart from the work-area script it renders first for work-area containers. The toolbar branch still drops the event when the active command is null or holds no toolbar.

Beyond this file, I should search the project for any remaining "catjdialog.catjdialog" text. That includes the portlet selector helpers here, which cast enumeration elements to CATDialog. Subclasses that override useDIVCombo or the renderPortletSelector variants will need the same parameter type or they stop overriding. They still need a look.

Success here is mostly a clean compile, but I want tests to pin down that behavior does not drift. Rendering a container with no active command should produce the single empty cell. Rendering a work-area container with a command should still emit the title bar, the hidden action input and the maximize and float controls. computeSize should still add the title-bar height, clamped to MinTitleBarHeight, plus the command buttons. translateMessage should still route "Toolbar/..." to _internalActivateToolbar only when the active command is a toolbar holder, and "Next/" and "Previous/" to the scrollable container.